The phone test suite's doc comments tag each class and test with job numbers such as "Jobs J51–J53" or "J52:". These labels point outside the tests and say nothing to a reader who lacks that list. The numbers also go stale if the jobs are renumbered or regrouped. The comments should describe plainly what each test covers, with no job codes, so they stay readable and accurate by themselves. The tests themselves should behave exactly as before.

In QueueTests the class summary reads "Jobs J51–J53: going offline and back, queueing work offline, the queue page." Each Fact's summary opens with a tag as well: "J51:" on GoesOfflineAndComesBackOnline, "J52:" on both QueuesTemplateWorkOfflineUnderAName and QueuesFavoriteAndWishListAddToCart, and "J53:" on ProcessesTheQueueOnReturn. The prose after each tag already explains the behaviour, so the codes carry no information beyond a cross-reference. Two tests sharing J52 shows that the mapping is loose anyway. I'll drop the prefix and capitalise the first word of what remains ("Going offline…", "Losing the connection…", "A template's…", "Back online…"). The rest of each sentence stays as it is.

I won't rewrite the summaries into fuller descriptions. That would turn a tidy-up into a reword that needs reviewing against behaviour. Keeping a separate mapping comment somewhere would just preserve the staleness. The same cleanup applies across the sibling test classes: the My Account history tests drop "Jobs J42–J50", and the favourites, wish list and template tests drop "Jobs J33–J41" and their per-test codes. Other test files probably need a look for leftover "J" tags too. Only comments change here, with no attributes, names or assertions touched, so no test needs adding. The existing suite should still build and pass unchanged.